The transaction-description helpers (postal code, e-mail, name matching and candidate document numbers) are hard to read. Local variables holding regex matches have names that suggest they hold the extracted value. One branch sets a flag only to return it on the next line. The minimum fragment length for document numbers is a bare literal 3. One call is wrapped in redundant parentheses. Please tidy these spots without changing behaviour: the same postal codes, e-mails, match results and document-number fragments must come out for the same input. This makes the matching logic easier to review and change later.

The postal-code helper runs a regex for a two-digit, dash, three-digit code and stores the Match object in a variable called kodPocztowy. It then reads the group of the same name from it, so the one name stands for both the match and the value. The e-mail helper has the same problem with eMail next to the string email, and those two names differ only by case. I'll rename both to kodPocztowyMatch and emailMatch. The patterns, group names and returned values stay exactly as they are.

In the name-matching routine, the isMatchingNameOnly branch assigns false to r and returns r on the next line. Returning false directly gives the same result with one less step. I'm only touching that branch. r probably still carries the result on the other paths, so the variable and its other uses stay as they are, and I need to check that it is still read after this change.

GetPossibleFragmentsForNumerDokumentu keeps only title parts with Length >= 3 before quoting and optionally stripping mask characters. That 3 is a domain rule: the shortest fragment worth treating as a financial document number. I'll refer to it as DOKUMENT_FINANSOWY_NUMER_MIN_LENGTH, and that name must be defined with the value 3. It must stay 3 and the comparison must stay >=, or fragments of exactly three characters would start being dropped or shorter ones let through. Putting it under a name means the SQL-style quoting logic and the threshold no longer get confused when someone reads that long expression. I'm deliberately not reworking the duplicated upperCase/stripMaskChars ternaries into a helper here. That would be a larger change than a readability pass should carry. In the invoice branch I'm only dropping the outer parentheses around the string concatenation passed to results.Add. Operator precedence makes it the same expression.

Similar small cleanups are going into sibling helpers: IsIBANPL returns m.Success directly, and the SHA-1 helper uses chrsz instead of literal 8s and a clearer parameter name. Nothing in this file changes its public signatures, so callers need no edits. A test should pin current behaviour. A description containing a code like 00-950 yields that code, and one without a code yields an empty string. A text with an address such as a.b+c@x-y.pl yields that address. For document-number fragments, a part of exactly three characters is kept and a two-character part is not, with quotes removed, upper-casing applied when requested, and each result wrapped in single quotes.